The UpdateFlag code carries needless clutter. It spells out the application name with its full namespace when the short name would do. It also parses the last-update date into a temporary variable and then just returns that variable. I want it tidied so it reads like the rest of the cleaned-up code, with no change in behaviour.

UpdateFlag builds its file path as "<ApplicationName> Last Update.ini" in ElementalPaths.PathLocalSettings. It reaches the name through the fully qualified Brilara.Encryptor.AssemblyCore.ApplicationName. The same cleanup is going on in Positions, Settings and MainWindowVM, which now refer to plain AssemblyCore.ApplicationName. I'll do the same here so the qualified form disappears. AssemblyCore presumably resolves from this file's namespace or its usings, but I still need to check that the short name compiles here.

In the read method, DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss" format and InvariantCulture goes into retVal, which is returned right away. I'll return the parse result directly. It stays inside the same try, so a bad first line still lands in the catch and gives null, as the doc comment promises. A test should check three things: a well-formed first line round-trips, a malformed one yields null, and the file name is unchanged.